When a camera's content area isn't supplied, the method searches every content area and passes a camera number one higher than the number it passes when the area is supplied. As a result, PJOutputReshapeFile gets the wrong camera. Both paths should pass the same zero-based layout index. Failures, including an unmatched layout, should also reliably leave a failure code.

Right now, camNo comes out as the zero-based layout index when contentObjec is provided. When it's null and the loop walks every content area, camNo is set to ix + 1. The existing comment admits the mismatch: a camera at layout index 2 gives 2 on one path and 3 on the other. PJOutputReshapeFile should get the same value for the same camera no matter which path found it, so the search branch needs to assign ix directly. I'm changing the search branch rather than the supplied-area branch because the supplied branch already uses the zero-based index, and that's the form the rewritten comment will describe for both paths.

The catch block is empty at the moment. If a later step like the target dereference throws after rc has already become SUCCESS, the method could report success even though it failed. In the catch I'll set rc to -1 when it is still SUCCESS, and leave it alone if it already holds a failure code. When no layout matches, target is null and the dereference throws; rc should come back as -1 in that case. Tests should cover camNo matching across both paths for the same layout index, and a failure code after an exception.